Some helpers in this file use local names that say nothing: tex1 and tex2 in MakeFaceAnim, allower for the candidate card list, abs for the list of waterborne abilities, and temporary clone variables that are only returned. Sibling files have the same problem, with names like list, CompHand and sciuroCard. This makes the card-selection and sprite code harder to follow and review. I want these locals renamed to say what they hold, and the throwaway temporaries removed. The game should behave exactly as it does now: the same cards are picked for the same seed, sprites are unchanged, and ability checks give the same results.

Today MakeFaceAnim loads the open texture into tex1 and builds a Rect from its width and height with explicit float casts. It creates the open sprite with a bottom-centre pivot at 100 pixels per unit. When closedName is given, it loads tex2 and creates the closed sprite from that same rect. The card chooser builds allower from ScriptableObjectLoader<CardInfo>.AllData. That list holds the Nature-temple ChoiceNode cards that are not Rare, or the Rare ones when the origin card is Rare. The chooser then filters allower by shared tribe, or to tribeless cards, picks one with SeededRandomElement and stores the clone in a local only to return it. ChooseTraitCard ends the same way. HasWaterborne fills abs with Submerge, SubmergeSquid and whichever of the other mod's sigils AddAbilityToList can find, then calls HasAnyOfAbilities.

Nothing here is broken in behaviour. The need is readability. "allower" and "abs" hide what the lists mean, and tex1 and tex2 don't say which texture is open and which is closed. So I rename them to openTex, pool and waterborneAbilities. I return card.Clone() as CardInfo directly instead of going through a local. I also pass LoadTex(closedName) straight into Sprite.Create, because that texture is used only once.

The code suggests a bigger cleanup: the two FindAll lambdas differ only in whether Rare is required or excluded, so they could merge into one predicate with a flag. I'm not doing that here. It changes the shape of the logic, and this pass should be provably behaviour-neutral, limited to renames and inlining of single-use temporaries. Dropping the float casts in the Rect constructor is different, and I do it here: int converts implicitly to float, so the values are identical and the casts are just noise.

For edge cases, inlining LoadTex(closedName) keeps it inside the closedName != null branch, so it still runs only when a closed name is supplied. It still runs before Sprite.Create uses the result, and the rect still comes from the open texture. The comment saying the closed image must be at least as large as the open one stays true and stays in place. Returning the clone directly has the same semantics, and the early null return when the candidate list is empty is untouched. HasWaterborne still builds the array from the same list in the same order.

The sibling files get the same treatment. In the turn-end ability, list, CompHand, NewCard and cardMimic become emptySlots, handCards, newCard and deckCard, and the pcakenedcard temporary goes away in favour of handCards[0]. In the upkeep volley, list becomes markedSlots. In the random-move ability, list becomes emptySlots. In the Belvavo bone getter, sciuroCard becomes boneCard, and in the upkeep volley's transformation the mod-copy temporary is inlined. I need to check that no renamed comment text now reads oddly. One comment in the volley that mentioned "the list" picks up the new name mechanically, and that is worth a second look.

These are locals, so no reflection or external caller can depend on them. The real checks are that the project still compiles and that nothing shadows an existing field. A test should pin down that the chooser returns the same card for a fixed seed, both for a Rare origin and a non-Rare origin, and that the result is a clone rather than the shared definition. It should confirm that MakeFaceAnim gives both sprites the open texture's rect and the bottom-centre pivot, and that HasWaterborne is true for a card with Submerge and false for one with no listed ability.